Several visual behaviours need to match what the scenes expect, and the tests should pin them down. The menu fade-out should darken the black image over the duration passed in, while the texts always fade over 3 seconds. A planet shake should stay within the planet's own shake strength and stop once the requested time is over. A character walking sideways should move along its own facing, not along the world axis. Without this, menus, camera feel and movement on rotated characters look wrong.

The menu part of the test calls FadeOut(1f). After 30 frames it expects the black alpha to be somewhere between 0.3 and 0.7. After another 160 frames it expects the black to be opaque and the first text to be transparent. That only checks a loose midpoint and a far end, so it cannot tell one shared duration from two separate ones. I want the black image fully opaque after 65 frames while the text is still mostly visible, above 0.5. Then, after 120 more frames, the text should be fully gone. That separates the given duration from the fixed 3 seconds.

For the planet, the test checks for a non-zero offset after a single frame and the origin again after 40 more. Nothing bounds how far it moves, and nothing says the shake lasts about the requested half second. I will set shakeStrength to 0.2 and sample after 25 frames, asserting an offset that is non-zero and no farther than 0.2 from the origin. Ten frames later the planet must be back at the origin. That checks the amplitude and that the shake ends at its duration. Stopping must snap back to the origin exactly, not merely near it.

For Movement, an unrotated walker cannot show whether the horizontal input is applied in world space or in local space. I will rotate the walker 90 degrees about y before adding the controller. Its right vector then points along negative z. So after the 60 frames of input, x should stay at 0 and z should reach -6, with y still settling at -10. Movement probably has to take its direction from the transform rather than the world axes. Other fixes in the same batch, such as the music crossfade, the scream particle lifetime and the inventory toggles, live in their own tests.